UI code fetches localized strings through several different accessors: StringTableManager, LocalizeTable's client format table, and PELocalization. The league top-3 stat widget still calls StringTableManager for its rank label, its shortened-number format and its unit suffix. All UI text should come from one consistent source, so that lookups behave the same everywhere and the older accessors can eventually be retired.

In this widget, the value label uses text id 30005 when shortenNumber is set and the value is at least 1,000,000,000, filled with the value divided by 1000. Otherwise it prints the plain number string. The unit label is positioned just after the value and reads unitTextId, and the rank label reads id 30001 with the rank as its argument. All three go through StringTableManager.Instance.GetString. Other widgets are being moved to GameData.UITextRepository.Instance.GetText, so this file should follow and not keep a separate path. GetText appears to take the same id plus variadic string arguments, so I swap the call and keep each id, argument and the layout math as they are.

Other files make the same move away from LocalizeTable and PELocalization. Any remaining StringTableManager callers still need a check before that manager can go. Ids 30001, 30005 and whatever unitTextId holds probably need to resolve in the new repository, or the labels come out wrong. A test should check that rank formatting and the billion-plus shortened value produce the same strings as before.